Nothing currently checks what happens when a Y-axis section gets its From and To calculations changed before it is added to an axis. Such a section should span the same range as an equivalent section once painted. That needs a regression check.

The test I'm extending already checks sections and custom grid lines on the Y axis, with sections built from calculations such as quartile and deviation. It doesn't cover an AxisSection created with one calculation and switched to another while it is still detached. That order matters: if the section works out its numeric bounds when it is built, or only reacts to changes once it belongs to an axis, it could keep stale quartile values after being attached. This change touches only tests, so I'm pinning down behaviour, not fixing it. If the assertion fails, the section code needs a closer look.

I'll add the check to the same test so it reuses its chart and its existing `all` section, which probably spans the deviation range. I build a section with quartile for both ends and set From and To to deviation before adding it to chart.AxisY.Sections. Then I call PaintedLabels to force a layout and assert that its FromNumeric and ToNumeric equal those of `all`. Comparing against `all` rather than fixed numbers keeps the check independent of the data.